In the A5 credit algo close-position view, the login-completion flag stays unset when loading the order lines finds no lines or throws. Anything waiting for login to finish then waits indefinitely. The flag should be set on these paths as well.

The line-loading routine sets HasInvalideLine by checking whether any line fails IsValide(), assigns Lines, and then goes on only if the lines are valid. Apart from the visible cases, some other path probably sets _LoginIsComplete under _calLoginCountLock once lines are processed. The branch where the lines check fails does nothing about login completion. The catch block also only records ErrorMsg and clears the reference totals. So when there are no lines, or an exception is thrown before Lines is set, the flag probably stays false and whatever waits on it never moves on.

I'll add an else branch that sets _LoginIsComplete under the same lock. In the catch I'll set it too, but only when Lines is still null, so a failure after lines have loaded doesn't force completion too early. That guard is an inference on my part, and I still need to check where the normal path sets the flag. Tests should cover three cases: loading with no lines, an exception thrown before assignment, and an exception after Lines is populated, where the flag must stay unchanged by the catch.